Cleaning up unused backup tables fails outright when one table's name ends in something that is not a yyyyMMdd date, such as `_bkp_Dph_x`. One oddly named table should not stop the whole cleanup. Such tables should be treated as having no date and be dropped now.

Today the cleanup takes the last underscore-separated part of each table name and builds a DateTime from int.Parse over fixed substrings. A suffix like "x" is too short for those substrings, so the call throws and DeleteUnusedTables aborts. The existing test even asserts ArgumentOutOfRangeException for `_bkp_Dph_x`. Such a malformed name therefore blocks every other drop. I'll parse the suffix with DateTime.TryParseExact, using "yyyyMMdd" and the invariant culture. On failure I add the table to lstTablesToUpdateNow and continue. That covers short strings, non-digits and impossible dates like month 13 in one place. Catching exceptions around the old arithmetic would be clumsier and easy to get wrong. Dated tables still go only when d.AddMonths(12) is before now.

The comment and the System.Globalization using need updating. The test should create `_bkp_Dph_x`, run the cleanup without an exception, and check that only the month and today tables remain.